Looking up a named limit or a named value in the XML model is clumsy. Limits offer only per-kind getters that throw when the name is missing, and the VALUE array has no lookup by name at all. Callers want plain name indexing that returns null when nothing matches, so probing for optional entries needs no try/catch or manual array search.

The limits class has a GetLimitValue that goes through a Find helper and, per its doc comment, throws KeyNotFoundException when no LIMITVALUE has the name. The class holding VALUE[] VALUE has no lookup at all. Callers that only want to know whether a name exists, or that do not know which limit kind it is, have to search the arrays themselves. I add a string indexer to each class and leave GetLimitValue and its throwing behaviour alone. On the limits class the indexer returns object and searches LIMITVALUE, then LIMITRANGE, then LIMITRELATIVE. It returns the first match, or null if none matches. A single object-typed indexer is used because the three kinds share no common type here. The existing throwing Find is avoided because the indexer should return null for a missing name.

The arrays come from XML deserialization and may be null, so each search falls back to an empty array, or to null in the VALUE indexer. One pitfall is placement: the existing summary comment about KeyNotFoundException now sits right above the new indexer, so it must move back to GetLimitValue. Tests should cover a null array, a missing name, the search order when two kinds share a name, and that GetLimitValue still throws.